The game-status classes (practice, time attack, normal, ninja) reuse the same throwaway local names for unrelated things. In one class, `tmp` is a float, a loop `Transform`, a `Texture2D` and a player-id string, and the fader colour is held in a variable called `a`, whose alpha is then `a.a`. In the sibling classes the same colour is called `f` or `white`. This is hard to read and easy to mix up when the classes are compared. Locals should say what they hold and be named the same way in every mode, with no change in behaviour.

In GameStatusPractice the name `tmp` stands for four unrelated things. In the countdown branch (minuty == 0 and sekundy <= 10) it is the float input to ZegarPitch.Evaluate. In the game-over code it is the Transform loop variable over BallsBlocker's children. In UpdateToBeatPhoto it is the Texture2D returned by GetPlayerPhoto. In the to-beat refresh it is the player id taken from ToBeat._Id or GetPlayerIdentifier. The fader colour is `Color a`, so setting its alpha reads `a.a = fade`, which looks like a typo. GameStatusTA has the same pitch, loop and fader code. GameStatusNormal calls the fader colour `f`, and GameStatusNinja calls it `white`. Nothing here is broken. The problem is readability, and the drift between modes makes it hard to tell whether the code is meant to match.

I will do this as a pure rename with no structural changes. The colour becomes `col` in all four classes, including both fader spots each in Normal and Ninja. The loop variable becomes `ch`, the texture becomes `tex`, and the player-id string becomes `val_id`. For the pitch float, naming it is not really worth it: it is used exactly once. I will inline `1f - Mathf.Clamp(sekundy, 0, 5) / 5f` straight into ZegarPitch.Evaluate, in both Practice and TA. I considered pulling the shared fader-reset code into a helper, since the four copies are nearly identical. I am not doing that here, because it would change structure and the aim is only naming.

The inline has to keep the arithmetic and argument order the same, and the clamp bounds 0 and 5 and the divisor 5f must stay exactly as they are. In UpdateToBeatPhoto, `tex` starts as null and is filled only when id is neither null nor empty. The `if (tex)` test still falls back to the else branch otherwise, so the prev_texture handling is untouched. In the to-beat block, `val_id` has to replace every use. That covers both branch assignments, the compare with ToBeatPrevID alongside `force`, the assignment to ToBeatPrevID, and the call to UpdateToBeatPhoto. Missing one would fail to compile, or would quietly compare against a stale name if one were still in scope.

Nothing outside these methods refers to the locals, so nothing else needs to change. The key check is that each file compiles with no leftover `tmp`, `a`, `f` or `white` in the touched scopes. A test should confirm that behaviour is unchanged: the clock pitch stays the same for sekundy values 0 through 10, the BallsBlocker children are deactivated on game over, the fader starts at alpha zero, and the to-beat photo updates only when the id changes or when force is set.